In the test level, the wooden crate already sits right beside the burning platform. The fire tests therefore only show that it catches fire. They never show that fire reaches something a player moves into range, or that a restart puts a moved crate back where it started. The masher's squish is also untested. Nothing checks that its head breaks a player's legs or neck once it presses hard enough, and that it does not do so before. The fire and hazard tests should cover all three behaviours so a regression in any of them fails a test.

Today the fire test waits one second and asserts the crate is ignited, then waits for the sausage to light. That works only because the level places the crate at x 61.5, within the platform's reach. I want the crate to start out of reach at x 66. The test then asserts it does not ignite on its own, moves it to 61.5, waits a second, and asserts it ignites. After the reset step, the test should also assert that the crate's x is 66 again. That only holds if the crate's transform is reset on restart, so the level setup probably needs to give it that. The second fire test also needs the crate moved beside the platform before it waits for Sausage_1 to ignite. Otherwise that loop never ends.

For the masher I extend the existing kill-zone test rather than writing a separate one, since it already sets up player 1 on the same level, and I rename it to include the masher. The head currently only gets a squishBoundsSize. The level also has to set the leg and neck break forces, 1500 and 2500. The comment there should note that the drive presses up to 5000, so both thresholds are reachable.

The test reads MasherHead's private compressionForce and the legs' legBroken_L and legBroken_R flags through Scenes.Get. It taps Restart and steps until the force drops to zero, so the masher is lifted before the player is placed. For legs, I put the player at y 4.6, which my comment says leaves his legs in the bounds and his head above. On every frame before the left leg breaks, the test asserts the force is still under 1500, with a 300-frame cap so a masher that never presses fails instead of hanging. Afterwards the force must be at least 1500, the right leg broken too, and the player still alive.

For the neck, after another restart and lift, I place him at 3.62 so his head is in the bounds. The same kind of loop runs until he dies, with the force under 2500 each frame and at least 2500 afterwards, and LastDeathType must be BrokenNeck. The lower bound stops a too-early break from passing, and the upper bound stops a break that never comes from hanging.